The level editor is missing several things needed for real testing. Only single-cell and rectangle-fill placement exist, so one unit cannot be stretched or tiled over a dragged area. 测试 always starts the whole game from its start and ignores any start point placed in the editor. There is no way to go on with a test run after coming back to the editor. Escape does nothing in the editor, so the pause menu (返回主菜单, 设置) cannot be reached. These gaps make testing large or late parts of a game slow. The pause menu must also work before any game is chosen.

Today OnClickGrid looks at the place panel's mode and has two branches. In Rect it calls PlaceUnitManager.CreatePlaceUnit(ud, a, b) and fills every cell of the dragged rectangle. In every other mode it places one unit at the release point b. The panel already offers Pull and Tile modes, but they fall into that second branch, so they behave like a single click. My fix is a third branch that places one unit over the rectangle from a to b, with the unit's scale set to the cell count. PlaceUnitManager needs a function for this. It centres the unit on the cells, writes the scale into pud.scale so it is stored with the unit, and has the PlaceUnit either stretch its transform or switch its SpriteRenderer to tiled drawing. The scale is rounded to whole cells plus one. A drag with no movement still gives a scale of one. Building the result as a single-element array lets the path-layer code that follows keep looping over pus unchanged.

OnClickTestButton now sets the load info for a fresh run: isRestart and clearGameArchiveData both true. Designers want start points placed in the editor to control where a test starts. Before loading, I walk every level's puda. If an "Origin" unit sits in the initial level, its position becomes gd.od.originPos. If an "Origin_Test" unit is found, its level id and position go into GameEditor.useLevelId and usePos. If several Origin_Test units exist, the last one found wins. That is acceptable, but worth knowing. A level with no puda must be skipped without failing. I also need to check that usePos is read by the game-scene load in test mode. It probably is, since continuing a test relies on it as well.

To go on with a test, the run left behind needs its archive, level id and player position kept. I keep these as CTGAD, CTLevelID and CTPos. Where CTGAD gets filled when the test returns to the editor still needs a look. 继续测试 puts that archive back into gd.Gad, restores the level and position, and loads without restart and without clearing the archive. Both buttons then share one loader that takes an "anew" flag, instead of two copies of the GameLoadInfo setup. The button does nothing when there is no game or no saved run.

A game read anew from GameEditor.loadFilePath already resets GameEditor.ed, because the old editor view means nothing for it. The saved test run means nothing either, so CTGAD has to be cleared there too. Otherwise 继续测试 would load another game's archive into the new one.

Escape should behave as it does in a level. If UI_Menu is open and at most one node manager is open, close it. If no node manager is open at all, create the menu. Checking UI_NodeManager.NMCount keeps Escape from opening the menu over another editor panel. The menu's attribute text reads GameData.GetInstance().Gatd, and in the editor no game may be chosen yet. So that code has to tolerate a null GameData and list nothing rather than throw.

Tests should check several things. A Pull drag over a 3×2 area gives one unit with scale (3, 2) at the centre of the area, and in Tile mode the drawMode is Tiled with the size scaled. An Origin_Test in a non-initial level starts the test in that level at that position. 继续测试 does nothing before any run, and resumes the archive after one. Loading a new file clears the saved run. Escape opens and closes the menu even with no game chosen.